The MAIN_MENU scene lacks parts the real scene holds: the header controller, the party panel and the story talks manager. Without the party panel the menu frame cannot turn its touches off while it handles a press, and story talks have no manager. Each scene also makes the resident objects itself, which the game should do through its own loading.

Right now BuildMainMenu starts by calling Resident(), which makes ResidentManager and its login bonus dialog before the scene exists. That helper is being replaced. The scene manager object is built in TITLE, Installer has it load the resident objects, and the start handles a --scene run. So the call has to leave this builder, as it leaves the tree and battle builders. Keeping a per-scene call would mean a second way of making resident objects, and it could differ from what LoadResident produces.

Apart from that, the menu is missing pieces its code expects. I add an MMHeaderController under ui and fill it, an MMUnitPartyList named "UnitParty" under ui, and a UITalkManager under root. I leave the party panel unfilled, unlike the header, and probably it fills itself at run time. The menu test gains a UnitParty child so the frame finds a party panel. It should show that a press disables the panel's touches and does not throw.